In the list/grid views, adding a new search term throws away the search condition that is already in effect, so users can't refine results step by step. Also, the "new mail" and "attachment" icons come out as broken, unterminated image tags that corrupt the rest of the row's HTML. Searches should accumulate and the icons should render correctly.

When `s_field` is non-empty, the code currently builds `searchCondition` as only "   and (" plus the new field text. Whatever was already in `search_con` gets dropped, so each search replaces the last one rather than narrowing it. I'll prefix the existing `search_con`, which makes the new clause append to the old one. The empty-`s_field` branch I leave alone. The same replace-instead-of-append pattern turns up in the sibling list renderers, and they're being fixed alongside this one. One edge case to keep in mind: `search_con` probably starts empty, and in that case the result is just the new clause. A test should run two searches in a row and check that both clauses appear in the final condition.

In the "new" and "attach" cases, the appended `<img ...src="images/new.gif"` and `mail.gif` strings are missing their closing `>`. The browser then swallows whatever markup comes next into the tag. Closing each tag fixes that. A rendered row containing either icon should produce well-formed `<img>` elements followed by intact cell markup.